The data model has several small faults that together make master-detail screens misbehave. A where or order-by clause with trailing spaces, such as "id>1  ", makes loading fail instead of being accepted. Reloading a master does not refresh its detail blocks. A failed query quietly leaves an empty or partial table, with no error for the caller to see. A copied row is never inserted when the data is saved. The iterator's Last reports a position instead of moving to the last row. Each of these should behave as its name suggests.

The WhereClause and OrderByClause setters check the length of the raw value and only then trim it and take its first five or eight characters. A value padded with spaces passes the check, but the trimmed text is shorter than the substring length. So "id>1  " or "id       " ends in an out-of-range exception. I will run the length check on the trimmed value, so that short clauses are stored as given. I will also fix the comments so they state the rule as it now works.

Reloading has two causes. Clear empties ModelTable but leaves current as it was, and the Current setter returns early when the index does not change. After a second LoadData, Current = 0 is then a no-op and PopulateDetails never fires. Clear should reset the current field to -1 directly. Setting it through the property could trigger the setter's side effects on an empty table. The merge problem is simpler: the empty catch around dataSet.Merge hides every failure. The fill method in the other file also logs and returns null. Both should now let the exception reach the caller, so that a bad column name shows up in the error message. With Merge rethrowing, the try block is effectively a pass-through, but I will keep its shape.

Copy uses ImportRow, which keeps the source row's state. A copy of a loaded row therefore arrives Unchanged, and SaveData skips it. Adding the row from row.ItemArray gives it Added state instead, so it gets inserted. The copy carries the source's key values too. The caller probably has to change the key before saving, as the test does, and I should check whether ModelTable enforces a key constraint at the moment of the add. The iterator's Last in this file only compares Position with the last index, and the matching iterator in the other file does the same. Both should set Position to the last row and return true, and return false only for an empty table. The doc comment there needs to say this.

Tests should cover several cases. Loading twice with padded clauses raises PopulateDetails twice on a master that has a child. Last on the iterator lands on the final row, here the one with ID 5. A query on a nonexistent column throws an error that names it. A copied row with a new ID is saved, giving two rows with the edited salary.